When a draft mail with an inserted showcase is closed and reopened, the restored showcase loses its subject and title. The catalog on the server then ends up without the mail's subject as its subject and title. A reopened draft should keep the same catalog metadata it had before it was closed.

When a saved draft is reopened, the wrapper looks up the stored showcase and copies only its Id, CollectionIds and ShowcaseAssetModels onto CurrentShowcase. Subject, Title and ThemeId stay at whatever the fresh CurrentShowcase holds. That is probably why later syncs of the reopened mail send an empty or default subject and title to the server and overwrite what was set when the showcase was inserted. The simplest fix is to also copy Subject, Title and ThemeId in the same restore block. I prefer that to re-deriving them from the mail item, because the stored showcase already holds the values the user had. ThemeId is not really covered by the test, but it belongs with the same data.

The existing ASavedDraftIsRestored test checks the showcase Id and ShareUrl but not the catalog's subject or title. I plan to set mail.Item.Subject to "Spring offer" before inserting, then reopen the draft. After that, the test should look up the catalog in the test server's store by showcase Id and assert that both its Subject and Title equal "Spring offer". That should catch any case where the restore drops those fields.